When a player gives up an online 1v1 match, the server never hears about it. The quit is not counted as a loss, so a player can leave any match that is going badly and keep a clean record. The match entries (fields and fees) also have no working request path, and the random information the match screen shows is never refreshed while the player stays logged in. Giving up an online 1v1 should count as a loss, and should still reach the server at the next login if the upload fails. Giving up a friend's challenge should leave no record. Entry info should be fetchable on request, with success or failure reported back, and the random info should refresh on each heartbeat.

GameStart is the long-lived scene that registers message handlers at start and runs the heartbeat coroutine. That coroutine calls HttpNetWork.HeartBeat every 30 real-time seconds while HttpNetWork.isLogin is true. Nothing here answers a request for entry info or a give-up from a match, and nothing asks for the random info again after the first time. The pause/leave flow probably raises a give-up message that no one listens to, so the result is lost.

I am putting the handlers in GameStart, not in the 1v1 window. On give-up the window closes, while the code fetch and upload are still in flight, so the callbacks need an owner that outlives the window. For entry info, I call HttpNetWork.EntryInfo. If the reply is not an error and its NetBaseData code is "200", I parse it as EntryCondom into UserData.entryData and broadcast the success message. Any other reply broadcasts the failure message. For the random info, I fire its request message on every heartbeat, so whoever owns that data refreshes it at the same pace. This avoids starting a second timer.

For a loss, I reuse the pending-result record that UserData already keeps (pvpRecord, saved with WritePvpRecord). I do not invent a separate path. I fill in field from OneVsOneGameConfig.curEntry.id, the round, the user_id, and win = false, clear any old verification code, and write the record to disk before any network call. Only then do I request a verification code. When it arrives, I store it in the record, write the record again, and upload with UploadPvpResult. When the upload succeeds, I set field back to 0 and write the record. If either request fails, I just return. The record stays on disk with a non-zero field, and the login path that already uploads a pending record (the test for the next login relies on this) takes care of it.

The guard matters. The handler acts only when GameShare.CurMode is 3 and curEntry is not null. A friend's challenge is probably another mode, and giving it up must not write a record. A null entry would mean nothing to attribute the loss to. Overwriting the record in place also replaces any stale result. I still need to check that nothing else in the game depends on the old contents of that record at that moment.

The tests should pin down the following. After giving up an online match, the server shows zero wins and one loss, and the pending record on disk has field 0. The give-up prompt's text appears, and the player ends up back on Home. A record with a non-zero field written before a restart is uploaded at the next login and then cleared. Separately, I want a check that a finished match is counted once and leaves no pending record.